On a database prepared by the module's own setup, the work-order table ZZZ_ISEMIRLERI probably lacks several columns that the screens read and write. The kiosk's table definition does not include them, so workflows that depend on them break. Two workflows need to work end to end and stay working. First, a crate (kasa) movement entered for a producer and a region must be saved and then appear in the detail list. Second, a shipment approval must mark the order's work orders approved, record the customer on them, and point the ERP sales order at that customer.

The module's setup runs the kiosk's TablolariOlustur and then KayitTablolariniTamamla for the record classes ZZZ_TABLOURETIM, ZZZ_ADRESYERLESIM, ZZZ_TABLOSIPARIS and ZZZ_TABLOSIPARISUST. It opens one connection and, for each of them, reflects over the class properties. It maps each CLR type to a SQL type and issues ALTER TABLE ADD for any property that kolonVarmi reports missing. ZZZ_ISEMIRLERI gets no such treatment. Whatever the kiosk's CREATE TABLE gives it is all it has. Fields such as SEVKIYATONAY, ORDERLOGICALREF, DEPO_KODU and ISEMRITIPI, which the screens and NorveliaIslemleri.IsEmriDetay use, are probably absent on a fresh database.

There is no record class for work orders to reflect over, so the reflection approach does not fit. Writing one just to drive column creation would add a type nobody else uses. I would rather state the needed columns as plain SQL definitions, like "SEVKIYATONAY INT" or "BELGENUMARASI NVARCHAR(50)", in one static array with a summary explaining why it exists. Then I pull the ALTER loop out into a shared KolonlariTamamla(kiosk, tablo, kolonlar). It takes the column name from the text before the first space, checks kolonVarmi, and adds the column as NULL. KayitTablolariniTamamla then becomes a projection from properties to the same "name type" strings, so both paths share one connection-and-alter routine. Once the reflection loop leaves the file, the System.Reflection using is no longer needed.

On edge cases: every added column is nullable, so existing rows are untouched and ALTER succeeds on populated tables. The kolonVarmi check keeps setup idempotent on repeated runs. Setup order matters. The new call has to run after TablolariOlustur, which creates the table, and before TriggerOlustur, in case triggers reference these columns.

The screens themselves probably need fixes too, in code that still needs a look, so that frmKasaHareket and frmSevkiyataOnayVerme write through the paths the tests exercise. I will check each against the real schema rather than assume.

The tests should pin down behaviour through the forms, not the SQL, using the existing helpers Sorgu, Alan, Cagir and Calistir. For the crate movement, I seed a stock card with KOD_5 'KASA', a cari '320.05' and an active region 'B1' for season KIRAZ, with kasaHareketIslemTipi set to NORMAL. I pick the crate and region in the combos and fill cari, plate and quantity 40, then fire btnKaydet_Click. The test asserts that no message boxes appeared. It also asserts that ZZZ_ADRESYERLESIM holds one KASAHAREKET row for the form's fiş number, with stock, region, ASILCARI, GIRISCIKISTIPI 'C' and SELESAYISI 40, and that lvDetay lists exactly one item.

For shipment approval, I insert a Logo customer '120.50' into LG_126_CLCARD and keep its identity. I add an order SIP-500 in LG_126_01_ORFICHE with CLIENTREF 0, and a work order in ZZZ_ISEMIRLERI with SEVKIYATONAY 0. Then I set firmaNo 126, mode TEST and islemTipi SEVKIYATONAY, choose the order, type the customer code and fire btnOnayla_Click. The test expects the single message "İşlem Yapıldı". It also expects SEVKIYATONAY to be 1 and MUSTERIKODU to be '120.50' on the work order, and the order's CLIENTREF to equal the customer's logical ref. Together these cover both databases and the newly created columns.